The shared base class for the dataset's table adapters has a single fill helper driven by a boolean flag plus a key that is ignored when the flag is false. Every subclass passes a meaningless Nothing/False pair just to load all rows. The class also keeps a private copy of the current transaction that nothing needs to read back. Please tidy this up so that "load everything" and "load one row by its ID" are two plainly separate, self-describing operations. Drop the stored transaction. Every public Fill and FillBy… method must behave exactly as it does today.

The base adapter holds a SqliteDataAdapter, a connection, a command collection and a clear-before-fill flag. It also has a _transaction field behind a Friend Transaction property. The setter stores the value and pushes it onto every command in Commands. The getter just returns the stored field. Loading goes through FillRows(dataTable, key, byKey). It picks command 0 or command 1 from _commandCollection based on byKey. When byKey is true it writes the key, or DBNull when the key is Nothing, into the first parameter. It then clears the table if ClearBeforeFill is set and fills it.

The problem is readability, not a defect. Each of the four subclasses (For_Sale, General_Lands, Registration, Fixed) calls FillRows(dataTable, Nothing, False) for Fill. For FillBySID, FillByGID, FillByRID and FillByFID it calls FillRows(dataTable, id, True). The boolean hides which command runs, and the key argument means nothing in the False case. A caller could pass a key with False and expect filtering that never happens. The stored transaction looks like state someone relies on, but the adapter only needs to hand the value to its commands.

I'll split the helper into two protected functions, one that loads all rows and one that loads by key. Both hand off to a small private routine. That routine takes the data table and the chosen SqliteCommand, sets it as the adapter's SelectCommand, applies ClearBeforeFill and fills. The by-key version writes the parameter on _commandCollection(1) before handing it over. That is the same object the old code reached through _adapter.SelectCommand after assigning it, so the bound value is unchanged. I could have kept one method and made the key Optional, with Nothing meaning "all". But that would treat a by-key lookup with a Nothing key as "all rows". Today a Nothing key is bound as DBNull against command 1, and I want to keep that. Two named entry points keep the intent clear and the behavior identical.

For the transaction, I'll make the property WriteOnly and drop the field. The setter still loops over Commands and assigns command.Transaction. Nothing observable changes for code that only sets it. The property is Friend, so any reader would be inside this assembly. I still need to search the project for any read of Transaction, for example code that gets the current transaction before committing. If one exists, removing the getter will break compilation, and that code should hold its own reference instead.

Edge cases: a Nothing key must still become DBNull.Value, not an empty string. ClearBeforeFill must still apply on both paths, and the return value must still be the row count from the adapter's Fill. Because the select command is swapped per call, calling Fill after FillBy… must not leave a stale filter. Each path sets SelectCommand explicitly, so that holds. The parameter value on command 1 stays set between calls, just as before, and is overwritten on every by-key call.

Tests should cover each adapter's Fill returning every row, and each FillBy… returning only the matching row. A FillBy… with an unknown ID should return zero rows. A FillBy… with Nothing should match nothing. Calls alternating between the two paths should not leak the filter. With ClearBeforeFill true, earlier rows should be replaced; with it false, rows should accumulate. Setting Transaction should still attach the transaction to every command, so work done inside a rolled-back transaction is not persisted.